The "add new sheet" handlers in the main window (breadboard, logic analyser, pin trace logger, the generic AddSheet, XML configuration and source project) all hold the AddNewItem dialog in a local called `dsx`. The name says nothing about what the variable is, and next to the design-sheet objects these methods work with it reads like one of them. Readers keep having to scroll up to learn that it is the dialog. I'd like the local renamed in every one of these handlers to something that plainly says "dialog", with behaviour left exactly as it is.

Each of these methods follows the same steps. It builds an AddNewItem from the current solution and the project, then sets its defaultName from modBELNONOR.createSuggestedFilename. Next it calls one setup method: AddBreadboard, AddLogicAnalyser, AddPipingCode, addCDK, AddXmlCode or AddSourceProject. It shows the dialog modally and, if DialogResult is OK, checks prj.GetNamedDesignSheet against "[" + DisplayName + "]" + defaultName. After that it either shows a message box or adds the sheet. The add goes under TempDirectory when SolutionDirectory is null and under SolutionDirectory otherwise, except in AddSheet, which only adds under SolutionDirectory. In every method the local holding the dialog is `dsx`.

There is no bug here. The only problem is readability. `dsx` looks like a short form of "design sheet", and these methods create design sheets on the same lines where they read `dsx.defaultName`. A line like prj.Add(new PinTraceLogger(prj, new Uri(..., dsx.defaultName))) makes you stop and check whether `dsx` is the sheet being added. I'll rename it to `dlg`. That is the usual short name for a dialog local in WinForms code, and it keeps lines about as long as they are now, so no wrapping changes.

A wider cleanup is also possible. The six handlers are nearly identical, so I could pull the show-check-add sequence into one helper. I'm not doing that. The handlers differ in small ways that matter. AddSheet only adds when SolutionDirectory is not null and has no temp-directory branch. AddNewSource builds a SourceProjectSheet and sets Library instead of calling AddDesign. Most message boxes have their own text and caption. A merge would put all of that at risk for a change that is only meant to clarify names. Wrapping the dialog in a using block would change when it is disposed, which is also out of scope.

The rename covers every use inside each method: construction, the defaultName assignment, the setup call, ShowDialog, the DialogResult check, the GetNamedDesignSheet lookup, and each Uri built from defaultName. That includes the two suri assignments in AddNewSource. I have to make sure nothing is left behind. A leftover `dsx` would not compile, so the build will catch any miss. I also need to check that no method in this group already has a local or parameter named `dlg`, because that would clash. The parameters are prj, name, ext, projectType, suggestedName and library, so that is fine. Other methods in the file that create an AddNewItem, if there are any, could get the same rename for consistency, but they still need a look first.

Comments stay as they are. The notes about AddDesign choosing the sheet type from the file name, the ".VLG" name becoming a PinTraceLogger, and only ".FLW", ".GPV" and ".DIA" configuring the dialog are all still accurate. None of them mentions the variable name. The message strings, including the "Add New FlowCode Sheet" caption on the XML handler, are left alone because this change is about names only.

Since nothing should behave differently, testing is about confirming that. A clean build is the main check. After that, a quick manual pass through each menu entry should still pre-fill the suggested name, show the same duplicate-name message when the sheet exists, and add the sheet under the solution directory or the temp directory as before. If UI tests already cover these handlers, they should pass without any edits.